Two methods in the BOL layer work out which crib bins and which item numbers are currently out. They do this by querying LocalSerial records, but the local variables holding those records are named itemTrans and pullTrans, as if they were item or pull transactions. That makes the logic hard to follow and easy to misread. The variables should be named for what they actually hold, with behavior left exactly as it is.

Both methods fetch LocalSerial rows with STATUS != 1, ordered by SERIALID, and add each row's CribBin (or ItemNumber) to a string list. They then fetch the rows with STATUS = 1 and remove every matching value from that list with RemoveAll. The variables for these two queries are called itemTrans and pullTrans. Those names read like transaction lists, probably left over from similar code that works with transaction tables, but they hold serial records. The first set is the serials whose status is not 1, which the method treats as out. The second is the serials with status 1, treated as in. I want to rename them serialsOut and serialsIn so the subtraction reads plainly: everything out, minus anything also in.

This is a rename only. The query strings, the sort column, the parameter value 1, and the add-then-remove logic all stay unchanged. A case where the same bin or item number appears both out and in therefore still ends with that value removed. The variables are local to each method, so nothing outside them refers to these names. No other files change, so none need a look to confirm they don't depend on these names. No new test is needed. Any existing tests for these two methods should pass unchanged, and a useful one to have would check that a value present in both query results does not appear in the output.